In analysis, the index data cursor is kept in the current group's first-beam frame. When the user picks another group, the cursor still holds the old group's value. The new group then reads it in its own frame, so it gets handed the wrong cell's data, or no cycle at all when the value falls outside its index axis. Choosing a group should show that group's own cell at the same scan position while the index cursor value stays consistent.

Today the setter for the current group drops a null group and otherwise just replaces `_currentGroup`. The index data cursor was placed relative to the old group's first beam, as `MoveDataCursorToCurrentGroupPosition` puts it. After the switch, the same number is read against the new group's first-beam-to-zero offset. In the test scenario the cursor sits at Lin's first beam, 135.5 mm. Conv and Tofd index over the patch's 0..48 mm, so they get 135.5 mm, which lies outside their index axis, and no cycle is pushed. I want the group being chosen to carry the cursor into its own frame. I'll read `GetFirstBeamToZeroIndexOffset()` before assigning the group, read it again after, and add the difference, converted from meters into the cursor's unit, to `_indexDataCursor.Value`. I do this only when the state machine is in Analysis and the cursor is not read-only. In acquisition the cursor has a different meaning, and writing a read-only one would fail. Moving the cursor every time the selection changes is probably the alternative `MoveDataCursorToCurrentGroupPosition` suggests, but that would lose where the user put it. Shifting by the offset difference keeps the same physical place. The null-group early return stays ahead of all this, so nothing changes for null.

The test should select Conv, Tofd and Lin in turn at several scan positions. For each one it checks that the single cycle pushed to the pipeline carries that group's expected cell data. It also checks that the index position reads 135.5 mm before the loop and after it.